The headless player only builds enough of the game to play click-mode levels. Swap and chain levels cannot start, so they cannot be tested. Several things the game reaches during play have nothing to instantiate: bombs, the hammer booster, the combo meter and the next-bomb sign. Running out of moves should open the "extra moves for coins" offer, but that offer has nowhere to appear, and the store it can lead to does not exist. I want the built scene to cover all three modes, boosters and the out-of-moves flow, so that tests can play these paths end to end.

Right now the scene setup creates the managers, a camera, the object tags and one rule prefab, MatchClickRule. It registers SimpleChip with a ContentAnimator and ContentSound, and builds a Field page whose TopPanelBGDisplayer already has backgrounds for the swap, click and chain modes. Nothing backs the swap or chain modes, though. A level of either kind looks up a rule prefab that was never registered. The same is true of anything a combo spawns. The game also reads several field widgets, such as the moves warning, the booster bar, the ad booster and the deep-mode background. Those are probably looked up when a level starts, and they are absent today.

I'll register MatchThreeSwapRule and MatchChainRule the same way as the click rule, with the same YouWin and YouLose pages. Bombs come next. There are horizontal, vertical and cross LineBomb variants plus a SimpleBomb. I'll build them in one loop and give each the same ContentAnimator and ContentSound that the chip gets, since the game will probably animate them and play their sounds just as it does for chips. I'll keep the horizontal bomb in a local variable, because the combo meter needs a reference bomb. HammerBooster is keyed to ItemID.glove.

The combo meter and the chain indicator need care. MyComboPower wants a node effect, a reference bomb, its own root object and a start mark that carries a LinearAnimatior. NodeEffect gets non-empty speed and offset ranges so that whatever it samples is reasonable. I'll set mGo on the combo directly. I'll pass starteMark and the indicator's mGo through Builder.Set, because the component has to exist before it can be assigned and those fields are probably not public. I could try to make the game tolerate these being missing instead, but the player is meant to mirror the real scene, so giving it the pieces is the better route.

On the field page I'll add MoveLowWarning with a red end colour, a booster panel with a hammer button, the ad booster, and a field background with the deep-mode mask. The hammer button gets a persistent listener that calls Select with "HammerBooster", and its counter text is named after the booster so the panel can match it. For running out of moves, NoMoreMove gets the window prefab and a hidden panel as its window root, so the offer opens over the field. I'll also add a plain Store page with a close button. The offer can probably lead there, and a missing page would otherwise break that route.

Other parts have to change along with this. The screen dump should mark tinted images, so a test can see the moves warning turn red. The board dump should skip slots that are inactive, which probably matters once the deep-mode background hides rows. The test Board helper needs ways to find a swap that makes a line and a same-coloured chain path, so swap and chain levels can be driven.

The tests should cover both outcomes of the offer. If the player gives up with cancel, they land on YouLose with zero moves and a working retry button. If they buy with coins, the moves come back. A test should also check that the moves background is not tinted at the start of the level. Finding the taps that run level 2 out of moves is slow, so I'll compute them once and reuse them in both tests. Swap and chain levels should each be playable through to a result using the new helpers.